Level buttons on the map show no chapter colour today: SetColor is empty, so perfect and completed markers look generic. Each button should take its chapter's plane colour, with completed markers somewhat translucent. Also, the map camera should be usable again whenever the map is built.

Right now SetColor does nothing, so neither perfectMeshRenderer nor completedMeshRenderer ever gets a chapter-specific colour. The chapter is already derivable from levelId: the first character is the chapter key, so chapter ids must be a single digit. I'll use LevelLoader.GetChapterId(levelId) and index SettingsManager.Instance.planeColors with it. Chapters count from 1, so I subtract 1. The perfect body gets the colour as is. The completed body gets the same colour with alpha set to 0.7. Because the colour is a struct copy, changing alpha after assigning the perfect material leaves that material untouched. Assigning material.color instantiates per-renderer materials, which is acceptable here. If planeColors has fewer entries than chapters, indexing will throw, so the settings array still needs a look.

In the same setup method that resets the static loading flag, I'll also set MapCameraController.active to true. That way a rebuilt map doesn't inherit a disabled camera from a previous load. A test should check that a level in chapter N gets planeColors[N-1] on the perfect renderer and the same RGB at alpha 0.7 on the completed renderer.